The hashing and equality code for the message cases (TryTake, Put, AskLength, End) is hard to read and review. It uses meaningless locals like _this2, other2, patternInput, num2 through num5, redundant double casts through object, needless alias variables and a redundant int cast on the hash constant. Anyone checking whether Put's hash or equality is right has to trace several renamed copies of the same value. I want these methods to read clearly, with names that say what each value is. Hash values and equality results must stay exactly the same.

Right now each case in the hash method and the two equality methods downcasts `_this` (and `other`) to the concrete case type by going through `object` first, and stores the result in `_this2`/`other2`. The `Put` branches then copy those into `patternInput` and `patternInput2`, which are just more names for the same references. The hash arithmetic works in ints named `num2`, `num3`, `num4` and `num5`. Each step has the form `(-1640531527 + (fieldHash + ((seed << 6) + (seed >> 2)))) | 0`, with the constant wrapped in an `(int)` cast. Nothing is wrong with the results. The problem is that a reader has to work out that `num3` is the priority's hash and `num5` is the final value, and that the `patternInput` locals are aliases.

I'm going to rename rather than restructure. Each downcast local gets a name that says its role and case: `thisTake`/`otherTake`, `thisPut`/`otherPut`, `thisAsk`/`otherAsk`. The tag seed becomes `hash`. In `Put`, the intermediate becomes `priorityHash`, because it hashes `item2` before `item1` is folded in. The final fold in `Put` can be returned directly instead of going through `num5`. The alias locals go away. I'm not moving the mixing formula into a shared helper, even though the code repeats it. That would be a bigger change than I want, and keeping the expression inline makes it easy to confirm the numbers are unchanged.

The main risk is changing behaviour by accident, so I have to keep a few things exactly as they are. The literal -1640531527 fits in an int, so the `(int)` cast does nothing and can go. The `| 0` stays. `Put` must keep hashing `item2` first, seeded with tag 1, and then `item1` folded over that result. Swapping that order would change every `Put` hash. Cases 0 and 2 must keep seeds 0 and 2. The `default` branch for `End` stays as it is. In the equality methods, `Put` must still compare `item1` through the comparer intrinsic and `item2` with `==`. The ER variant must keep its NaN check, where two NaN priorities count as equal. That is the one place, apart from which intrinsic each calls, where the two equality methods really differ.

Dropping the `(object)` hop in the casts only compiles if the static type of `_this` and `other` is a type the case classes derive from, probably the base message type. I still need to check that. If either one is declared as something unrelated, the direct cast will fail to compile and the `object` hop has to stay for that one. At runtime the downcast does the same thing either way, since the tag check already guarantees the concrete type.

The change stays inside these three methods, and none of the renamed locals are visible outside them. No other file should need edits, though a quick search for any tooling that expects the old local names is cheap.

Tests should pin the behaviour, not the names. The hash of each case should equal the value computed by hand from the formula for the same inputs, with the `Put` priority hashed before the value. Equal messages should hash equally. `Put` messages that differ only in value, or only in priority, should compare unequal. Under the ER equality, two `Put` messages with the same value and NaN priorities should compare equal, and under the comparer-based equality they should not, because `==` on NaN is false. `End` should equal `End`. Running those before and after the rename shows nothing moved.